Removing a member icon by id fails whenever an empty slot comes before the matching one, because the lookup throws instead of skipping it. After a removal, the current selection can also point at a slot now holding a different member. Removal should skip empty slots and leave no stale selection.

Right now RemoveIconById copies the keys of memberIconArray into a list and walks them, reading icon.info.id on every entry. An empty slot holds null, so if one comes before the matching icon the loop throws a null reference and the member is never removed. Wrapping the whole loop in a try/catch would hide real errors, so the cleaner fix is to check icon for null before reading info. A null entry then simply fails the match and the loop moves on to the next key. If no slot matches, the existing early return stays in place.

The second problem is the selection. RemoveIcon(next) frees a slot, and the selected slot may then hold a different member, so I call UnSelect right after the removal, the same way ItemManager handles it. Tests should cover an empty slot placed before the target and check that the selection is cleared after a removal.